When several rows in the freight payment grid offset the same supplier's or freight company's prepayment (冲预付), validation checks each row against the prepaid balance on its own. Rows that each fit the balance can pass together even when their total is more than the party has prepaid. Validation should compare the running total per name across the whole save. Separately, loading rows whose YsFy_T value is empty or null fails instead of treating the freight as zero. Both problems block or corrupt payment confirmation, so both need fixing.

In the save path, the validation loop walks every row of bandedGridView. For each row it builds a payment-method dictionary and calls CheckCyfYe with that dictionary and a name: the supplier (GzName) for the inbound charge, and the freight company (YsName) for freight. CheckCyfYe probably compares the 冲预付 amount in the dictionary with that party's prepaid balance, and it shows its own warning on failure. Because each call only sees one row's amount, two rows for the same supplier can each pass and still overdraw the balance together. The loader has a second fault. It reads YsFy_T with Convert.ToDecimal, which throws on DBNull or an empty string, while Price_B next to it already goes through the tolerant StringExtensionMethod.ToDecimal with a zero default.

For the balance problem, I don't want to change CheckCyfYe's signature or its messages. Instead I keep a dictionary of 冲预付 already claimed per name, local to one save attempt and created just before the loop. A small helper adds the current row's 冲预付 to that name's running total. It then returns a dictionary holding only the cumulative 冲预付, and CheckCyfYe checks that. Rows with no 冲预付, or a value of zero or less, add nothing to the total and get their own dictionary back unchanged, so their check behaves as it does now. The key is the name alone, shared by the supplier and freight checks. If one company is both supplier and freight carrier, both uses draw on the same running total, which I believe is right because they probably share one prepaid balance. A null name maps to an empty key, although the empty-name checks just before each call should already stop that case.

One thing still needs a look. The substituted dictionary carries only the 冲预付 key, so I have to confirm that CheckCyfYe reads nothing else from it. If it does, I should copy the original entries and overwrite only 冲预付. The loader fix is simple: parse YsFy_T the same tolerant way, default to zero, and keep the existing two-decimal rounding (12.3456 becomes 12.35).

Tests should cover these cases. Two rows for one supplier whose combined 冲预付 exceeds the balance must fail on the second row, while each row alone passes. Rows for different names must not affect each other. A row without 冲预付 must validate exactly as before. A supplier that is also the freight company must have its two amounts added together. A null or empty YsFy_T must load as zero instead of throwing.